The game-data source files do not build in the new headless build, the text host and the xUnit test project. Their using lists name namespaces that this build does not carry, and QRDebug may be ambiguous. They should build there unchanged, with Unity behaviour the same.

This file opens with a long list of usings. Adapter.Dungeon, Tools.Deckbuilding, Model.Dungeon.TerrisMonsters, Core.Platform, Model.Dungeon.Meta and Model.RPG.Characters.ItemSlots all look unused in the body. I still need to check each one. A using directive for a namespace the compilation lacks is an error, so these could break the host and test build. Such a build probably compiles only part of the source tree. Inside Unity they do no harm. Common.QRDebug is used here, and once Tools, Core and the rest are imported together, an unqualified QRDebug may resolve to more than one type. A local alias pins it to Common.QRDebug without touching any call site.

I prefer trimming the usings over wrapping them in preprocessor symbols or adding stub namespaces to the host build. Dead imports have no reason to stay. The sibling GameData file needs the same treatment. If it builds both in Unity and in the test project, with QRDebug calls still going to Common, the change is sufficient.